The test methods in the mission/world, race and menu test classes all start with short codes such as J1_, W7_, R3_ or M10_, followed by a descriptive sentence. Those codes mean nothing to anyone reading a test run or browsing the classes, and they are inconsistent: some codes are shared by two tests, and they would need renumbering whenever tests move. The descriptive part already says what each test checks. The tests should be named by that behaviour alone, so that results read cleanly. No test should change what it does.

Every fact in these test classes is named with a letter-and-number prefix and then a long PascalCase sentence. Examples are J1_PassingARingCountsOnce…, W10_TheScreenStaysBlackForASecondThenFadesToClear, R6_EachWayToLoseShowsTheOneGameOverDialog and M5_PanelButtonsAndEscape…. The letter loosely groups a test by area: J for the jet-ski mission, W for world objects, R for race, M for menus. The number orders tests inside that group. The sentence after the underscore already carries all the meaning.

The prefixes cause trouble. They are not unique. There are two J2_ tests, two R3_, two R4_ and two M5_, so the code does not identify one test. The grouping they encode is also covered elsewhere, because each test class already groups its tests by area. In test output, the class name plus the sentence is enough. The prefixes just add noise to sorting and filtering. They also push people to renumber or squeeze in new codes whenever a test is added between existing ones.

I am simply dropping the prefix and keeping the descriptive sentence unchanged. I considered other options. I could fix the duplicates by renumbering, but that keeps the maintenance problem and makes every name longer. I could move the code into a trait or display-name attribute, but nothing seems to depend on these codes. That would keep meaningless identifiers alive in a second place. The sentences were written to stand alone, so plain names are the simplest result.

I need to check that no two tests end up with the same name inside one class once the prefix is gone. The sentences for the duplicated codes differ. For example, the two J2 tests become EnoughRingsCompleteTheMission… and TooFewRingsEndInTheJetSkisGameOver…, and the two R3 tests become PauseAndResumeByButton… and PausedTimeStopsTheTimer…. They remain distinct. The theory EachWayToLoseShowsTheOneGameOverDialog keeps its InlineData rows and its string parameter. Only the method name changes. No method body, attribute or helper such as Load, Race, Times or Only is touched, so behaviour stays exactly the same. The names also still have to be legal C# identifiers. Names that begin with a capital letter, such as TheArrowFacesNextTargetPosition or APlayerHitSoundsTheAlarmForSixSeconds, are fine.

The same change has to go across all three classes together: MissionAndWorldTests, RaceTests and MenuTests. Leaving one class with prefixes would bring the inconsistency back. Some hunks stop before the end of a class, so I probably have to rename any remaining prefixed tests further down as well. One example is whatever follows R9_TheWaterSplashShowsFromSpeedFour and M10_MissionMenuLinksOpenTheirAddresses. It is also worth searching the project for any reference to the old names, such as a filter string, a run script or a comment that points at "W3" or "R7". Any of these would still need a look, though I would not expect to find any.

No new test is needed, because this is a rename. What matters is that the suite compiles and that the same number of facts and theory cases run and pass as before. The pass/fail pattern should be unchanged, with every test now reported under its behaviour sentence. If the runner's discovered-test count differs, that would show an accidental collision or a dropped attribute.